UI tests and automation scripts have no way to drive the full contact sidebar's social controls. The contacts dropdown opens only on a mouse click on the contact name. The info, bio and experience profile tabs also switch only on a click. A harness needs to open the dropdown and pick a profile tab by index for a given Outlook explorer window, and get the same result as a user click. The request should act only on the targeted window. Without this, these parts of the panel cannot be covered by automated checks.

Today the full contact panel reacts only to user input. `OnMoreContactsLabelClick` calls `OutlookUiUtils.ShowContactsDropdown`, placing the dropdown 3 pixels under `_contactNameLabel`. The tab labels `_contactInfoTabLabel`, `_contactBioTabLabel` and `_contactExpTabLabel` go through their click handlers into `ChangeCurrentContactTab`. The panel already listens to context-wide events through `SolvaTraContext.Context.GetEventHolder<T>()`, as it does for `BrandingChangedEventArgs`. So the natural hook is to subscribe to automation event types from the `SolvaTra.Outlook.Common.Events.Automation` namespace. The mini panel, the stream tabs and the search filter are getting the same kind of hooks. I'll subscribe to `AutomationOpenSocialDropDownEventArgs` and `AutomationSelectSocialProfileTabEventArgs` in the constructor and unsubscribe in `Dispose(disposing)`, so a disposed panel doesn't keep receiving events.

I'll reuse the existing click paths rather than duplicating the logic. The dropdown handler calls `OnMoreContactsLabelClick(_contactNameLabel, null)`. That is fine because the handler ignores its arguments. The tab handler maps an index to a label and calls `ChangeCurrentContactTab`, so whatever that method does on a click also happens under automation. Simulating mouse events would be more fragile and would need coordinates.

The events go to every open explorer, so each handler first checks that `e.SenderExplorerId` equals `_region.WindowHandle`. The dropdown also requires `_region.Visible`, because a dropdown anchored to a hidden region would be wrong. For tabs, I bound the index: it must be at least 0 and less than the number of tabs. I also require the target label to be `Visible`. A tab the panel doesn't offer for the current contact must not be selected, matching what a user could click. Out-of-range indices are silently ignored. I'll note the 0 info, 1 bio, 2 experience mapping in a doc comment, since that is the contract callers rely on.

A test should check four things. The matching window opens the dropdown while a different window handle does nothing. Indices 0 to 2 select the matching tab. Negative or too-large indices, and a hidden tab, leave the current tab unchanged. After disposal, raising either event has no effect.